Family actions such as dissolving the family or handing it to another member need a verification code the server sends to the player. The notify helper cannot open such a prompt. It also cannot take a confirm box call that carries a title and cancel text. Those actions cannot be confirmed until both exist.

Today the notify manager offers only ShowMessageBox(content, txt_confirm, callbackConfirm), which opens MessageBoxPanel with the content and confirm text. The new family and activity flows probably want to call a confirm box with a title, callback, confirm text and cancel text. They also want a prompt that asks the server for a code and returns what the player typed. The messageCodePanel does the second job. Its Open takes the MessageCode, uid, texts and an Action<string>, and confirming closes it and passes on the typed code. I route both needs through the notify manager so callers keep one entry point instead of reaching into UIManager themselves.

MessageBoxPanel shows no title or cancel text, so the five-argument overload simply forwards content, confirm text and callback and drops the rest. I am not extending the panel. The argument order differs between the two overloads: the callback sits third-to-last in one and last in the other. I will check each call site against the overload it reaches. A test should pin down two things. The overload opens MessageBoxPanel with the given content and confirm text. The verification prompt hands the typed code to onConfirm after it closes.